The native callback delegates and interop structs in the matchmaking binding have parameter and field names that don't match what they carry. Several lobby callbacks name their payload "channelMessage", "channelInvitation" or "channelList", which looks copied from the channel API. The marshalled get-lobby-data struct calls its array length "lobbyCount" when it counts lobby data entries. The init import has a misspelled "logleve" parameter. These names mislead anyone reading or debugging the interop layer. The names should describe the actual payloads, with no change in runtime behavior.

The matchmaking binding declares Cdecl unmanaged function pointer delegates for each native callback. Each takes an Error_t and a payload struct. For OnRecvLobbyMessage, OnSendLobbyMessage, OnRecvLobbyBinarydata and OnSendLobbyBinarydata, the payload parameter is called channelMessage. OnSendLobbyInvitation and OnRecvLobbyInvitation call theirs channelInvitation, and OnGetMyLobbyList calls its channelList. These names probably came from the channel API when it was copied. They make lobby code read as if it handled channel data. Separately, the marshalled struct whose ToStruct builds an ElnoNoGetLobbyData holds a lobby string, an IntPtr lobbyDataArray and an int lobbyCount. That int is passed as the length to Util.MarshalPtrToMetaDataArray, so it counts metadata entries, not lobbies.

I'll rename each delegate parameter after its struct type in camelCase: recvLobbyMessage, sendLobbyMessage, recvLobbyBinarydata, sendLobbyBinarydata, sendLobbyInvitation, recvLobbyInvitation and getMyLobbyList. The count field becomes lobbyDataCount to pair with lobbyDataArray. In the native import declarations, ElnoNo_Init's logleve parameter becomes logLevel. I could have picked shorter generic names like "data" or "result". Matching the struct type name is more consistent, and it reads clearly next to the existing error parameter.

Delegate parameter names have no effect on marshalling, because only the signature and calling convention matter to the native side. Renaming ElnoNo_Init's parameter doesn't change the P/Invoke signature. A caller that passes logleve by name would break, so I still need to check whether anything calls it with a named argument.

The field rename is the one that needs care. The struct is marshalled by field order and type, so a new name leaves the layout intact. Field order and types must stay exactly as they are: string, IntPtr, int. Any other code that reads lobbyCount directly on this struct needs the same rename, and I still need to search for such uses. Handlers bound to these delegates use their own parameter names, so they don't need updating.

No tests should change behavior. A useful check is that the project still compiles. A test that marshals a known native buffer through this struct's ToStruct should still yield the same number of metadata entries.